The class that holds a contractor read from the Subiekt export file is spelled "Kontarhent" instead of "Kontrahent". The typo appears in every signature and property that uses the class. That makes the code harder to search and read and looks like a mistake. Please fix the spelling everywhere it is used. The migrator must still build and behave exactly as it does now.

In the SubiektToEnova code, ustal_kontrahenta and DodajKontrahent both take a SubiektOdczyt.Kontarhent parameter. That type is also used for the `kontrahent` property on the document classes in SubiektOdczyt. Renaming the class and its constructor to Kontrahent there is simple, and the two document readers that declare and create it need the same change. The catch is in this file. DodajKontrahent and its body use an unqualified `Kontrahent` to mean the enova type (Soneta.CRM.Kontrahent), since it calls CRMModule.GetInstance and builds noweKontr from it. The file probably imports SubiektOdczyt as well as Soneta.CRM. If so, once the reader class is also called Kontrahent, the bare name becomes ambiguous and the build fails.

I could qualify every bare `Kontrahent` in the file as Soneta.CRM.Kontrahent, but that touches many lines for no gain. A single file-level alias, Kontrahent = Soneta.CRM.Kontrahent, pins the unqualified name to the enova type and leaves the existing bodies alone. The reader type is always written as SubiektOdczyt.Kontrahent, so it stays unambiguous. Nothing should change at runtime. The check is that the solution compiles, including any other files that use the old name, which still need a search. Contractors should also import as before.